Duration stores its milliseconds as a 32-bit int, so it can only represent about 24.8 days before it overflows. Longer spans, such as several days built with the days() extension or TimeSpans converted with toDuration(), silently wrap around to wrong or negative values. We need Duration to represent long spans (weeks, months and beyond) correctly, with arithmetic, comparison, hashing and conversions all behaving consistently. Cooldowns and timers measured in days currently break without any warning.

Duration keeps its value in an int field named millis, and everything is computed in int. The days() extension evaluates v * 24 * 3600 * 1000 entirely in int, so anything past about 24 days overflows before it even reaches the constructor. toDuration casts TotalMilliseconds to int, which also wraps for large spans. The multiply operator casts back to int. The root cause is the storage width, so widening millis and the constructor to long is the real fix. Clamping or guarding at each call site would only hide the limit.

Once millis is long, GetHashCode can no longer just return millis and should use millis.GetHashCode(). The operator * cast becomes (long). toDuration casts to long. days() needs a long literal, 24L, so the multiplication is promoted to long before it can overflow. Comparisons and CompareTo keep working because long has CompareTo, and + and - come out as long on their own. fromSeconds(int) still multiplies in int, and the seconds(int) extension does too. That only covers about 24 days' worth of seconds, which is probably acceptable, but it is worth noting. fromSeconds(float) still casts to int, which limits it as well.

Changing a public field's type breaks callers that assign millis to an int or pass it where an int is expected, so I need to check usages across the project and fix any narrowing. Serialization of Duration also needs a look. Tests should cover 30.days() producing 30 * 86,400,000 ms and a TimeSpan of many days round-tripping through toDuration. They should also confirm that equal durations share a hash code and that multiplying a large duration doesn't wrap.